Two problems need fixing in the form that merges a database schema into an open design. First, when reading the schema fails (the connection will not open, or a loader throws), the connection from the connection dialog is never disposed. It should be released whether loading succeeds or not, the same way the new-document path should behave. Second, the HTML page built from query results writes column names and cell values exactly as they come from the reader. A value such as "市场&销售部" or any text containing markup characters is therefore not shown as written. It should display as the literal text.

In the schema-merge branch, the code takes `dlg.CreatedConnection` and calls `Conn.Open()`. It then dispatches to `LoadFromOracle`, `LoadFromJet40` or `LoadFromSQLServer` on a fresh `DesignDBDocument`, and only then calls `Conn.Dispose()`. If `Open` or any loader throws, the code never reaches that dispose call and the connection stays alive. The fix is to wrap `Open` and the whole dispatch in a try block and move `Dispose` into a finally. `Open` belongs inside the try because a failed open can still leave resources tied to the connection object.

The rest of the behaviour should stay as it is. `ConnectionString` is still assigned before anything is opened, so it is kept on failure, as the existing comment says. The exception still propagates, so on failure `myDBDesignDocument.Unite(tp)`, the preview invalidation and `RefreshView` are skipped, which is what happens today. For an unsupported provider, the code still only calls `myControl.Alert` with "不支持的数据库类型" and then merges an empty `tp`. I am not changing that here. The other load path, which builds a new document from the dialog, has the same open/dispose pattern and needs the same try/finally so the two stay consistent.

For the results page, the code concatenates `Reader.GetName(i)` and `Convert.ToString(Reader.GetValue(n))` straight into `<td>` cells. Any `&`, `<` or `>` in the data is read by the browser as markup. I'll pass both through `System.Web.HttpUtility.HtmlEncode`. This only encodes text; it does not strip or change it. The fixed markup around the cells and the `[NULL]` placeholder for DB nulls stay as literals. `HtmlEncode` lives in System.Web, so I still need to check that the project references that assembly. If it does not, I add the reference.

A test should run a query whose result includes a value with an ampersand, such as "市场&销售部". It should read the generated tempdb.html in code page 936 and assert that the cell holds the encoded form `市场&amp;销售部`. Plain values such as "研发部" should still appear unchanged. For the connection handling, a load that throws should still leave the dialog's connection disposed.